Holding a finger or the mouse on the pause button leaves the music in the wrong state. The click handler flips the music's pause flag every frame the button is held, while the game itself simply stays paused. After a long press, the music can keep playing during a pause or stay silent after resuming. The music should always follow whether the game is paused.

In Update, the tap on the pause button is read with Input.GetMouseButton(0), which is true on every frame the button is held. Each of those frames toggles MusicManagerS.pause_music, but PAUSED_GAME just stays 1. Time.timeScale does not have this problem because the blocks further down rewrite it every frame from PAUSED_GAME. pause_music has no such reset, so it ends up with whatever parity the hold produced. Switching to GetMouseButtonDown would only stop the repeated flipping. The music would still not follow PAUSED_GAME when it is set anywhere else.

I'll handle pause_music the same way as timeScale. I'll set it to 1 in the PAUSED_GAME == 0 block and to 0 in the paused block. Because those blocks run after the click handling in the same Update, any flipping is overwritten before the frame ends. Whether MusicManagerS reads the flag before or after this script in a frame probably only delays it by one frame. I'll update the comments to say that both values are now derived from PAUSED_GAME. A test should hold the pause button over several frames and check that the music stays paused, then resume and check that it plays.